A count macro with a bad increment, such as &count=1,INC,abc;, throws out of macro processing. Other bad items in the same list are just logged and stop the rest. A bad INC value should be handled the same way, so the macro still expands instead of failing.

In the count subcommand loop, INC is handled in its own branch outside the try. Its long.Parse on the next item therefore escapes the handler that already covers the '$' hex form and plain numbers. That handler's comment says an empty item or an unparsable number is logged and stops processing of the remaining items. INC should follow that rule too. The simplest fix is to move the INC check inside the existing try as its first test, so one catch covers every parse. A second try/catch only for INC would repeat the logging. The INC test comes before the asub[0] check, and Equals on an empty item is harmless. I still need to check which exception types that catch accepts, for example overflow from long.Parse. A trailing INC with nothing after it still returns early.

The macro expansion test should add a case like &count=1,INC,abc; followed by two &count; expansions. It should assert that the start value is applied and the previous increment stays in effect. It should also assert that expansion completes rather than throwing.